The 24-byte std::string layout is referred to by two opaque type names, std.bw and std.db, depending on which part of the code you read. Helpers for the same object end up with different parameter types, and every call across that boundary needs a cast. I want one clearly named type for the string across all these files, so the code reads plainly and needs no casts that only swap between two names for the same layout.

In this file, StringContainsPointer, DeallocateElements and AllocateElements take or return std.bw*. AllocateElements casts its untyped allocation to std.bw* at the end. The other string code, such as dlx, dqq, dgt and dgw, uses std.db* for the same 24-byte string. It walks those elements in 24-byte strides and casts them to std.bw* before calling fnj or ffn. Both names describe one layout: data or an inline buffer at +0, size at +16 and capacity at +20, with capacity 16 or more meaning heap storage. The split is only naming, not behaviour.

I could keep one of the two opaque names and alias the other. A single descriptive std.basic_string tells readers what the pointer is, and using it everywhere makes the cross-name casts redundant. So I retype all these signatures and casts in this file and the related ones together. Any remaining files that still use std.bw or std.db need a check. The leftover self-casts can be dropped later. Nothing at runtime should change. The existing tests probably cover it: StringContainsPointer on inline versus heap strings, and allocation returning null for a count of zero.